The bunker info page's code-behind is being split across partial class files, in the same way as the port rotation page. This part still declares things that must live in only one part of the class: the XamlCompilation attribute and the view model field. Its input helper is named as if it only asks for prices, though it also asks for the bunker cost. It also imports namespaces it probably no longer needs. The page should behave as before, with each of these declared exactly once and named for what it does.

Right now this part of BunkerInfoPage carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute and the private BunkerInfoViewModel viewModel field. The handlers below it still use viewModel.Bunker. With the class split into several partial files, the attribute and the field have to sit in one part only. A second field with the same name will not compile. Repeating the attribute is probably rejected too, since it is most likely single-use. So I drop both here and keep them in the part that holds the constructor and InitializeComponent. That is not quite the layout PortRotationPage now follows, since its view model field sits in the part without the constructor. I still need to confirm that part assigns viewModel before any tap handler can run.

RequestPriceAsync is used by OnEcaSubPriceTapped and by OnBunkerCostTapped. The second one asks for a cost whose upper bound is 9.99999999999e+11, not a price. The method fills EntryPriceLabel, sets the editor limits and returns the text that was entered. ShowInputPromptAsync describes that better. I rename it and both callers. The parameters, the bounds and the early return for an unchanged cost stay as they are. Any other caller elsewhere in the class has to be updated too. A search will find them.

The usings for DistanceMobileCore.Logs and DistanceMobileCore.SysJob look unused in this part. I remove them and let the build confirm that. A check should pin down three things. The page still opens with its view model bound. Tapping the ECA sub price still stores a value within 0 to 100000. Entering the same bunker cost again still leaves the bunker data unchanged.